The observable dictionaries have three bugs. Removing a key/value pair through the collection interface drops the entry even when the stored value differs from the one passed, so it ignores the value. A per-key observable on the generic dictionary matches keys with the key type's own equality, not the comparer the dictionary was built with, so it misses or mis-fires for case-insensitive or custom comparers. On the string-key dictionary, clearing does not notify per-key observers. All three should behave as a standard dictionary would.

Right now both `Remove(KeyValuePair<TKey, TValue>)` and the string-key version call `_inner.Remove(item.Key)`. The value in the pair is thrown away, so any entry with that key is removed and a change is raised. The `ICollection<KeyValuePair>` contract says the pair has to match as a whole. Casting `_inner` to `ICollection<KeyValuePair<...>>` and calling its `Remove(item)` gives the proper key-and-value check. It uses the dictionary's comparer for the key and the default equality for the value. That is better than looking the key up and comparing values myself. Because the notification already depends on `r`, a pair whose value doesn't match now stays silent, which fits the comment about silent misses.

In the keyed observable, `.Where(e => e.Key.Equals(key))` ignores `_inner.Comparer`. With a custom or case-insensitive comparer, an update to "Foo" would not reach a subscriber watching "foo", even though the dictionary treats them as one key. Switching to `_inner.Comparer.Equals(e.Key, key)` also avoids calling a method on `e.Key` directly, which would probably throw if an event carried a null key.

For the string-key dictionary, the filter accepts the bare key, `Item[key]`, and null or empty names. Clear apparently raises "Item[]", which none of those match, so I'll accept that name too. I should check that Clear really raises exactly that string.

Tests should cover a few cases. Removing a pair with the wrong value returns false, keeps the entry, and raises nothing. A case-insensitive dictionary's observable fires for a differently cased key. Clear pushes a fresh value to per-key subscribers.